Paths passed to the player's object lookup can only name a child, and they always reach the first active child with that name. Lists built from clones, such as shop items all named "Item_Gun(Clone)", cannot be told apart. Tests need a way to address the n-th active one.

Right now Find splits the path on '/', takes the root by name, and then for each later segment walks the children of the current transform. It picks the first child whose name matches exactly and which is activeInHierarchy. If several siblings share a name, only the first active one can ever be reached. The shop tests need to click the Toggle on the third gun or the Buy button on the second skin, so I am letting a segment end in "[n]" to mean the n-th active match, counting from 0. I parse the index from the last '[' and only when the segment ends in "]" and the part between them is an integer. Anything else stays a literal name, so a real object whose name contains brackets still matches as it does today.

The index has to count only children that already match the name and are active. So I decrement the skip counter as the last condition in that chain. An index beyond the number of matches leaves next null, and the walk ends with no match, just as a missing name does now. Only child segments get an index; the root segment stays a plain name. The doc comment needs updating. Tests should check that [0] is the same as the bare name, that [2] reaches the third active clone, and that inactive siblings are not counted.